The file browser leaks resources and can show wrong icons every time it changes directory. Each navigation creates a new bold font for the "..." entry and never frees the old one. The shell folder and enumerator handles and the parsed item identifier are never released. Failures from the shell while resolving a path are silently ignored, so the browser carries on with bad data. Icons fetched in the background can land on the wrong row once the list has been refilled for another folder. Repeated browsing should leave no resources behind, and each row should only ever get its own icon.

Navigation does several things. When there is a parent directory, it builds the "..." ListViewItem with a fresh monospace bold Font. It parses the path against the shell folder with ParseDisplayName and binds to the child with BindToObject. It then enumerates folders and files through IEnumIDList obtained from a raw ptrEnum. Finally it fills lvFile and starts fetching icons, writing each ImageIndex back by index. Nothing here ever disposes or releases what it creates. Both shell calls return HRESULTs that are thrown away, so a failed parse leaves m_pDirId and ishellParentFolder in an undefined state.

I plan to fix each leak where it starts. Before replacing upItem, I dispose the previous item's Font, because the item owns it and nothing else does. I wrap ParseDisplayName and BindToObject in Marshal.ThrowExceptionForHR so a failure surfaces instead of going further. Once the bind succeeds, the PIDL in m_pDirId is no longer needed, so I free it with FreeCoTaskMem. I also release m_pShellFolder, which is probably the raw desktop folder pointer acquired earlier in this routine; I still need to confirm it is not reused after this point or on a later call. Marshal.GetTypedObjectForIUnknown takes its own reference on the enumerator, so I can release ptrEnum right after wrapping it in both the folder and the file enumeration branches. After EndUpdate I call ReleaseComObject on ishellParentFolder, since the list is built by then. I still need to check that the icon fetch does not use that folder afterwards.

The icon problem is a race. The background fetch writes to lvFile.Items[idx], but by the time an icon is ready the list may have been cleared and refilled. I could cancel the fetch on navigation, but a cheaper guard is to compare the item's Tag, probably the full path, with the path the icon was computed for, and skip the write if they differ. The existing try/catch still covers an index that no longer exists.

Related cleanup in the HMI font class follows the same idea: dispose the old PrivateFontCollection before making a new one, and reset FontCollects and UseFont on dispose. A test checks that UseFont is false after disposal. For the browser, a test should navigate repeatedly and check that upItem's old Font is disposed, that a bad path throws, and that a stale icon result does not change a row whose Tag now holds a different path.